Piecewise-linear formulas built through the C# object API have no end-to-end test that solves a model. I want a small test that constrains a variable by a piecewise-linear function of another, optimizes, and checks the known optimum, so regressions in that path get caught.

The test class already has solve tests for formulas and user functions, such as ObjectAPIFormulasAndUserFunctionsSolve. None of them builds a PWLExpression and runs it through the optimizer. So a piecewise-linear constraint could be formulated wrongly and nothing would fail. I'll add one focused test rather than fold this into the existing formula test, so a failure points straight at the piecewise-linear path.

I'll fix x at 1.5 by giving it equal bounds and leave y free. The constraint is y ≥ pwl(x) through the breakpoints (0,0), (1,2), (2,3), and the objective is min y. I'll add the constraint with AddConstraints(1, 1, ...) using y.Geq. Interpolating between 2 and 3 at x = 1.5 gives 2.5, so the expected optimum is unambiguous. Since x sits strictly inside a segment, the test checks real interpolation and not just a breakpoint value. I'll assert y.GetSolution() to 4 decimal places to absorb solver tolerance.